Presenter code carries leftover clutter. One call to `ModelFactory.Load<Radio>` casts its result `as Radio` even though the call is already generic. Load-callback lambdas name their argument `callback` when it is really the response. The code should read plainly, with no behaviour change.

When building the collection station, the presenter calls `ModelFactory.Load<Radio>` and then applies `as Radio` to the result. The generic argument probably already makes the return type `Radio`, so the cast does nothing except suggest the call might give back some other type. If that is so, the result after dropping the cast is the same. The `radio` variable keeps its type, and `Name`, `BaseIconUri` and `BigIcon` are still set the same way. I still need to confirm the generic overload's return type before I rely on this. If it only returns a base type, removing the cast would stop this from compiling.

In the other presenters, the lambdas passed to `Load` call their parameter `callback`. What they receive is a result object that most of them check through `Result`, and some also through `Success`. Renaming the parameter to `response` makes those checks read correctly. Since it is only a lambda parameter, the rename is purely local. No behaviour changes, so a build plus the existing list-loading tests should be enough. No new test is needed.